In the garage, pressing C, M or U in a player build grants a million coins, maxes the current vehicle's upgrades, or unlocks every vehicle with full challenge medals. These cheats should work only in the editor, so real players cannot stumble onto them and break progression.

GarageUI.Update reads Input.GetKeyDown for C, M and U under a "DEBUG" comment. It sets GameGlobals.coins, writes upgrade levels such as BasicEngine and BasicWings to PlayerPrefs, and fills unlockedVehicle with 1s and challengeMedals with 3s. Nothing gates these checks, so they run in shipped builds. I'll wrap that whole cheat section in #if UNITY_EDITOR and stop before the ads check so that ads keep working. A runtime flag would still ship the code. Deleting the cheats outright would take away a tool the team probably still uses in the editor.

The existing test, DebugKeysGiveCoinsMaxTheVehicleAndUnlockAll, asserts the cheats work, so it has to be inverted. The new test presses C, M and U, waits briefly, and checks the coin panel text still reads "0". It also checks that the Engine cost is still "150", only the first vehicle is unlocked, and challengeMedals[7] stays 0. This assumes the test harness runs a player-like build where UNITY_EDITOR is off, which is worth confirming.